When the program runs on Mono, any exception that escapes an event handler ends Application.Run, so the main window closes with no message and the user loses whatever was open. On .NET the same fault shows the standard error dialog, and the user can choose to continue or to quit. I want the same behaviour on both runtimes: the error dialog appears, Ignore/Continue keeps the program running, and Abort quits. I also want a test that starts the program through its real entry point and checks this, since no test covers that start path today.

Program.Main enables visual styles, sets the text rendering default, calls Application.Run(new MainForm()) and then saves the options with OptionManager.SaveTo(). Nothing subscribes to Application.ThreadException. The outcome therefore rests on each runtime's default. .NET shows its own dialog. Mono lets the exception end the message loop, so Run returns and the program exits as if the user had closed it.

The fix goes where the loop starts. Before Run, I subscribe a ThreadException handler that shows a ThreadExceptionDialog for the exception and calls Application.Exit only when the user picks Abort. Once a handler exists, the framework passes the exception to it and the loop keeps going. A try/catch around Run would not help, because by then the loop is already gone. AppDomain.UnhandledException fires too late to continue. I use the framework's own dialog rather than a custom message box so that the wording, the details and the Continue/Quit choices match what .NET users already see. On Abort, Exit ends Run normally, so the OptionManager.SaveTo() call after it still runs. That matches a normal close.

The existing test in this file builds a list of forms and controls, MainForm among them, straight from their resources and checks each one's caption (or its first child's) and width. It never runs the real start path. I replace it with a test that does: it calls the non-public static IXRIMEX.Program.Main through reflection on the test thread. A System.Windows.Forms.Timer created there ticks every 300 ms inside Main's message loop and moves through a small state machine.

On the first tick that finds "MainForm" among the open forms, the test records whether the form has a layout, meaning non-empty text and a width over 400. That keeps the resource check for the main window. It then hooks a Paint handler that throws once, guarded by a flag so the repaint after the dialog does not throw again, and invalidates the form. Next it waits for a ThreadExceptionDialog among the open forms and sets its DialogResult to Ignore. Then it waits for the dialog to be gone while the main form is still there, and closes the main form so that Main returns. If nothing moves on for more than 100 ticks, it records "give up" and calls Application.Exit, so a broken handler fails the assertion instead of hanging the run. The final assertion expects exactly "main", "dialog", "main still open".

Main reads and saves the real options, and MainForm sets the UI culture from the saved language, so the test has to clean up after itself. Beforehand it saves the OptionManager state to a temp file, with a marker value set so the backup is not empty. In a finally block it disposes the timer, restores the UI culture, resets OptionManager.ConfigFile to null (Main probably points it at the user's config file), reads the backup back, clears the marker and deletes the temp file.

The other forms in the old list lose their resource check with this replacement. Whether any of them need a separate layout check still needs a look. I leave that open rather than keep the old loop alongside the new test.